Dispensing and mixing crash in two situations. In the first, a step is run with no volume-compensation setting (volumeCompnentFileName is empty). In the second, the EmptyTipZAxisVal table has no rows. In both cases the run dies partway through a liquid-handling step. It fails with a parse or index error, or with a null reference when the arm tries to return to its default Z height. Both settings should be optional. A missing compensation value should mean nothing is subtracted. A missing default Z row should still leave the arm lifted to a safe height. Runs must not abort mid-step on an otherwise valid configuration.

Several DispenseEx calls work out the position argument from volumeCompnentFileName. They split it on '&' and take index 1 as a number, then subtract it from the distance. In most places they also clamp the result at 0. There are four such calls: the track dispense guarded by PVFFCOfileName, the PV multiplier branch, the repeatNum branch, and the final dispense that uses actualDistance. None of them checks whether volumeCompnentFileName is set. An empty or null string blows up before the dispense even starts. The comment above the first call already admits that a value without '&' throws IndexOutOfRange.

The mixing routine reads only the first EmptyTipZAxisVal row and leaves emptyTipZAxisVal null when the table is empty. Four code paths finish with MoveToWellZAndWaitArrive on emptyTipZAxisVal.defaultZAxisVal. Those are the single-dispense mix and the three quick-dispense branches. With no row, each of them dereferences null at the very end, after the tip has already moved and dispensed.

For the compensation value, the smallest correct fix is to treat a blank string as a subtraction of 0 at each point where it is used. I'll wrap each Double.Parse(...Split('&')[1]) in a string.IsNullOrWhiteSpace check. That keeps the arithmetic and the clamp-at-0 logic exactly as they are when a value is present. I considered parsing the value once into a local at the top of the method. That would read better. But these expressions appear in separate branches, and I'd rather not restructure them in a fix for this crash. A value that is set but has no '&' will still throw. That is a separate malformed-config problem, and I'm leaving it alone. I'll update the comment to say "when set" so it stays accurate. GetCompensation is still passed volumeCompnentFileName directly in two of these calls. Whether it copes with an empty name needs a look, but that is outside this change.

For the missing default Z row, I don't want to make up a numeric height. The component already has StartMoveToWellzZero(armId). Lifting to Z zero is the conservative choice, because it takes the tip out of the well, which is what the default height is for. So each of the four final moves becomes a conditional. It uses the configured default when the row exists and falls back to StartMoveToWellzZero otherwise. The comment about the null case changes to describe this fallback instead of the throw. One difference to keep in mind: the name StartMoveToWellzZero suggests it only starts the move. MoveToWellZAndWaitArrive waits for the arm to arrive. Whether the zero move blocks needs checking, because the code after it may assume the arm has already arrived.

When the compensation value is present, results must stay identical. The comment's example still applies: 10 × 1.2 − 2 gives 10. The repeatNum case, 5 × 3 = 15, still applies too. When the value is blank, the subtraction becomes 0, so the position argument equals the full distance, or the scaled distance in the multiplier branch.

Tests should cover blank and whitespace-only volumeCompnentFileName in each of the four dispense paths. Each should run without throwing and pass the unsubtracted distance as the position argument. Another test should confirm the clamp still yields 0 when the parsed value is larger than the distance. For mixing, a run with an empty EmptyTipZAxisVal table should reach the end of each branch and call the zero move for that arm. A populated table should still move to defaultZAxisVal at speed 10000.